On the 485-device schedule screen, dragging entries to reorder them saves the new order, but the app keeps sending that same order again on every later refresh and every time the screen is paused. This creates needless repeated server calls and may show repeated failure alerts. The order should be sent once after a drag, and a failed save should be retried later.

There are two places where the screen checks mListScheduleUnitAdapter.positionChange and then calls DMLSchedule.Unit485UpdateFlagListAsync with the adapter's lstScheduleUnit485. One of them is the path the existing comment calls refresh and pause. Neither place ever clears the flag. So once the user drags, every later pass through these paths sends the order again, and if the server keeps failing, the "485기기 스케줄 설정을 등록하는데 실패하였습니다." alert shows each time. The cause is plain: the flag is set by the adapter on drag and nothing lowers it.

My fix is to set positionChange to !isUpdate right after each await, in both places. A success clears the flag. A failure leaves it set, so the next refresh or pause tries again and the user's order is not silently lost. I prefer this to clearing the flag before the call, because that would drop the reorder on failure. I also update the comment to say this. The PelteLin.Control using appears unused, so I drop it. A test should check that one drag followed by two refreshes makes exactly one save call when it succeeds, and that a failed save leads to a retry on the next pass.